The catalog popup misbehaves in two layout cases. In portrait, tilting the device pushes the entry list sideways instead of scrolling it down the stacked entries. On a square screen, the layout row never gets closed. Both orientations should scroll naturally and lay out cleanly.

In the portrait branch (Screen.height > Screen.width), the tilt offset is built as a Vector2 of (lowPassValue.y, 0) times 50. It is then lerped by Time.deltaTime × 8, so tilt moves the scroll horizontally. In portrait the entries are stacked vertically, so that component belongs on y. I keep the same lowPassValue.y source, the × 50 factor and the easing, and only move it to the vertical slot.

The closing EndHorizontal is guarded by Screen.width > Screen.height. The opening side splits on Screen.height > Screen.width with an else, which probably opens the horizontal row. When width equals height, that else runs but the close check fails, so the GUILayout groups are left unbalanced. Rather than add a third equality case, I write the close condition as the exact negation of the opening test, Screen.height <= Screen.width, so the two can't drift apart. A test should cover a square resolution and confirm no layout mismatch. It should also check that portrait tilt changes scrollPosition.y, not x.